The rebuild-volume check treats every degraded volume as rebuildable, even when no disk can stand in for the missing member. The action then looks available but cannot succeed. Rebuild should only be offered when some disk qualifies, and it should report a distinct reason when none does.

Right now VerifierRebuildVolume looks at one thing only: whether the volume state is VSTE_DEGRADED. If it is not, it yields VolumeNotDegraded. Every other degraded volume passes, whether or not any disk could take the missing member's place. The rules for whether a single disk may serve as the rebuild target for a volume already live in DiskForVolumeRebuildVerifier, which validates a (disk, volume) pair. I want to reuse that check rather than repeat checks on free, spare or size here.

My plan is for the verifier to take the disk models in its constructor and build its own DiskForVolumeRebuildVerifier from the resource fetcher. When the volume is degraded, it checks whether any disk validates against the volume. If none does, it yields a new NoRebuildDisk code, which goes into the ErrorCode enum. I keep this check in an else branch so that a volume that is not degraded reports only VolumeNotDegraded. The code should also make sense to the user. Adding a constructor parameter means every construction site must now pass the disks, including the container registration; that still needs a look. The tests should pin down three cases: a spare disk makes a degraded RAID1 volume rebuildable, a free disk that is too small yields exactly NoRebuildDisk, and a failed volume still fails.